The installer's environment-check form has grown hard to read and easy to get wrong. The product code that identifies the installed order-centre client is typed out as a raw GUID twice inside the uninstall routine. The static "environment checked" flag has a misspelled name. The bitness detector keeps its "64"/"32" answer in a variable named as if it held a directory. The uninstall link handler builds a checker object that nothing uses. Please tidy this up without changing behaviour, so the product code lives in one place and the names say what they mean.

The form has a static flag, misspelled `isEnvChekced`, that records whether both the .NET and install checks passed. It is static and exposed through the public `EnvChecked()` accessor, and being static is what lets a later instance of the form show an earlier result. The flag is written in several places: the combined check, the uninstall worker's success and failure branches, and the install-path branches. Because the field is private and callers go through `EnvChecked()`, I can correct its spelling without touching anything outside this file. The accessor keeps its name, so no caller has to change.

In `UnInstallMsi` the GUID "{8C90249B-CAA4-4514-8C06-C5AAAA1180CA}" is written out twice: once for `CheckEnv.CheckInstallDSDD` and once for `Install.isSuccessInstalled`. If anyone ever edits one copy and not the other, the install check and the success check would be asking about different products, and nothing would warn about it. I want one named constant for the code. `EnviromentCheck` is the natural home, since it already owns `CheckInstallDSDD`, the method that consumes the code, so I'll put a public `DSDDProductCode` there. I considered the `DSDD.Const` namespace, which the setup-type enum lives in, but the product code is tied to the checker's job. Whichever home it gets, the value must match the current literal exactly, braces included, or detection silently stops finding the installed client. The GUID probably appears in other files too, so I still need to search the project and point those at the constant.

The click handler for `linkLabelInstallPath` disables the link and then declares a local `EnviromentCheck CheckEnv = new EnviromentCheck();` before calling `UnInstallMsi()`. `UnInstallMsi` is a separate method, so the `CheckEnv` it uses must be the form's own field. The local is dead: it allocates an object nobody reads, and it shadows the field's name, which suggests to a reader that the call uses that fresh instance. Removing it changes nothing at run time and removes that misleading hint.

`Detect3264` returns "64" when cmd.exe exists under the system folder and both cmd.exe and msiexec.exe exist under the sibling SysWOW64 folder. Otherwise it returns "32". The result variable is called `directoryName`, although it never holds a directory, so I'll rename it to `bits`. The logic and return values stay as they are.

The companion form gets the same treatment. The literal setup types 1 and 3 become `SETUP_TYPE.SETUP_TYPE_ALL` and `SETUP_TYPE.SETUP_TYPE_STATION`, cast to int. That needs a `using DSDD.Const;`. The unused locals `x` and `td` go, and `IsSetUpSqlserver` drops its redundant false initialisation. The comments beside the setup types say 1 means all products and 3 means client, so I need to confirm the enum really maps to those values before relying on the casts. Otherwise `GetInstallType` and `infor.setuptype` would hand different numbers downstream.

A test should show that nothing observable moved. `EnvChecked()` should report the same value after a passing check and after a failing one. `Detect3264` should still return "64" or "32" for the same file layout. Uninstall should still detect, and report success for, the same product through the shared constant. The setup type stored for the "all products" and "client" radio buttons should still be 1 and 3.